On iOS, text that asks for a bold Micro font comes out in regular weight. Bold Micro text on Android and Windows Phone is already bold, and other named sizes are bold on iOS too. Bold Micro text should render bold on iOS so that styling stays the same across platforms.

In the font helper's switch on NamedSize, the Micro case passes Device.OnPlatform three values: iOS, Android, then Windows Phone. For iOS, both arms of the isBold conditional return Font.SystemFontOfSize(namedSize). The FontAttributes.Bold argument is missing from the true arm, so isBold has no effect on iOS. The Android arm uses size 12 with Bold, and the Windows Phone arm uses namedSize with Bold. The case just above Micro builds its iOS value as Font.SystemFontOfSize(namedSize, FontAttributes.Bold) when isBold is set, so Micro probably lost the argument by copy-paste.

The smallest fix is to add FontAttributes.Bold to the true arm of the iOS expression, matching the other cases. A shared factoring of these repeated ternaries would be cleaner, but this is a targeted bug fix. Non-bold Micro on every platform and bold Micro on Android and Windows Phone keep their current values. A test should check that asking for Micro with isBold on iOS yields a font whose attributes include Bold.